Client-level behaviour (purchases, quality, screens, diagnostics, resource version list, scene loading, settings) has no test suite of its own. The check that the update download dialog stays open without an answer sits among the platform tests. Screen behaviour should be tested together with the other client behaviour.

Today PlatformTests holds DownloadDialog_WithoutAnswer_StaysOpen. It switches BuilderConfig.lang_id to "cn" and loads LocalLang. It clears Application.OpenedURLs and feeds an empty reader to EasySDK.EasyTools.Input. Then it calls GameLoaderControl.ShowDownload and asserts that no URL was opened and HostLoop.QuitRequested is false, with the language restored in a finally block. That is a screen behaviour, not a platform one. I am starting a client test class that covers screens along with purchases, quality and settings, so this check should probably live there. Keeping a copy here would run the same thing twice and make maintenance harder.

When the check moves, it still has to restore lang_id on its own. The new class's Dispose resets App, Config, prefs and HostLoop, but I have not confirmed that it touches the language setting. The test should still pin down two things for an empty answer: no URL gets opened and no quit is requested. The neighbouring Lang_Rules test and the rest of PlatformTests stay as they are.